The module initialization in the balls program registers the "ru" locale settings through clumsy explicit casts of PSys.__CONFIG__ to a dictionary type, with boxed values. This needs an import only for that purpose and is noisy. It should read cleanly while still registering the same locale entries.

Right now, inside the guarded `if (!modulesInitialized)` block, the code casts PSys.__CONFIG__ to Dictionary<string, object> and boxes each string with (object) before calling Add for "locale" and "full_locale". That cast is the only reason System.Collections.Generic is imported. If __CONFIG__ is already declared as a dictionary with an Add(string, object) overload, the cast and the boxing add nothing, because strings convert to object implicitly. So I can call Add on it directly and drop the using. That is tidier than wrapping the casts in a helper.

I still need to check the declared type of __CONFIG__ in PABCSystem. If it is typed as plain object, the direct call won't compile and the cast has to stay. Behaviour should not change. The same two keys and values are added, in the same order, before the __InitModule__ calls. The modulesInitialized guard still prevents a second Add that would throw on duplicate keys. A test should confirm that both entries appear after initialization.